The UI tests repeat the same steps in several test classes. One set opens a new test on a site and string through the select dialog. The other lifts the leads, waits for "Searching...", places them, waits for "Waiting for Trigger...", presses the red button and waits for "Done". These copies have started to drift; the resume test's copy, for example, gives no status text when a wait fails. Each flow should live in one place and be shared, so that any fix to it reaches every test.

In the resume test, `Resume_LeftoverTmpTestReopensAsContinueWithTest` does everything inline. It adds the Mill/Cells string, sets `Touch=L`, clicks `mnuMeasureNewTest`, picks the site and string in `frmSelectString`, and finds `frmMeasurement`. After starting the measurement it walks the status sequence itself: "Searching..." within 20, the model string, "Waiting for Trigger..." within 20, the red button, then "Done" within 60. `MeasureTests` already has a private, instance-bound `Measure`, and its `NewTest` opens the form the same way. So the simplest course is to make `Measure` public and static, taking the `BoardProcess` as a parameter rather than reading `mobjProgram`. I'll also split the opening half of `NewTest` into a public `OpenNewTest(board, site, string)` that returns the form.

The resume test then calls `OpenNewTest`, keeps its `mnuMeasure` click and the `mbMeasure` wait, and asserts that `Measure` returns "Done". Because `Measure` ends through `WaitResult` rather than a plain wait for "Done", the test now checks what the screen actually settled on. The calibrate, spectrum and system tests switch to the same helper, and `SpectrumTests` drops its private copy. `Measure` has to take a general `Form`, since the spectrum test passes a `frmSpectrum`. The resume test's behaviour should stay the same: the leftover tmp file must still reopen as "continue with test".